The existing tests reach the select-plane screen only to back out of it. Nothing checks what happens there. Swiping between planes, saving the chosen plane, starting a game with a free plane versus a locked one, the unlock prompts with their prices and plane names, the behaviour when the store does not complete a purchase, the state after a completed purchase, and the plane alert are all untested. These flows touch player preferences and purchases, so a regression could quietly lose a player's choice or unlock the wrong plane. I want tests that pin this behaviour down.

The test class already drives the game through a scripted `Run` helper that takes commands such as "tap play", "key back", "swipe left", "wait" and "screen". It returns output that includes audio and store log lines. The earlier tests cover menu navigation and quitting. The plane selection screen and its purchase prompts have no checks. I plan to add focused facts that use the same helper and assert on the GUI manager's fields and on `PlayerPrefs`.

The first fact covers swiping. A left swipe should play the swipe sound once. Right after the swipe, the description text shows just "M", so the text is probably typed out over time. After "wait 0.6" it should read "MACHINE GUN AND MISSILES". The scroll box should then sit at -0.45 on x, and the "plane" preference should be 1. A second left swipe should move the box to -0.9 and save 2. A right swipe goes back to 1. Tapping SBack should return to the main menu and hide the select menu. I compare positions to three decimal places because the scroll probably eases into place and may not land on exact floats.

The second fact covers the play button. After one left swipe the selected plane is locked. Tapping SPlay there should only play the button sound and stay on SelectPlane. After swiping back to the free plane, SPlay should switch to GameMenu, show the game menu and hide the select menu. This pins down that a locked plane cannot start a game, which is the rule most likely to break.

The third fact covers the unlock prompts. Tapping unlock1 opens PurchaseMenu with "FOR $0.99 ?" and "Eagle with missiles". Tapping yes should report that the purchase of com.example.spaceshooter.drone was not completed, stay on the purchase menu, and leave `hasDrone` false. Tapping no returns to SelectPlane and hides the purchase menu. Tapping unlock2 shows "FOR $1.99 ?", and its yes names the stealth product. The test environment's store never completes a purchase, so the expected message is part of the behaviour. I assert on it with Contains rather than matching the whole output, so extra log lines do not break the test.

The fourth fact covers what the game does once a purchase has succeeded. The store here never answers with success, so the test supplies that outcome itself, and a comment marks this. After that, the "Fighter" preference should be 1. The fighter plane image should switch to the unlocked texture, unlock1 should be disabled, and the menu should be back on SelectPlane with the purchase menu hidden. SPlay should then start the game with 20 missiles. It is odd that buying the "drone" product unlocks something the code calls "fighter", and the prompt text says "Eagle". I take the names as they stand and will look at the mapping separately rather than guess at it.

The last fact covers the plane alert, reached with "screen PlaneAlert" while a locked plane is selected. The alert should be visible and show "Unlock FOR $0.99 ?" and "Drone with missiles". unlock2Button should attempt the drone product. useButton should close the alert and stay on SelectPlane. No production code changes. These tests only depend on the preference state being reset between tests, which the class's Dispose probably already handles. I will check that before relying on it.